When a managed override of the grid assembly's cell start or end offset is called by native code, the vector wrapper it receives claims ownership. That lets finalization free a vector the host still owns. The host's vector should stay alive after the override returns.

Right now SwigDirectorMethodGetArchGridAssemblyCellStartOffset and its End twin wrap the incoming native pointer as new OdGeVector2d(offset, true). So the managed wrapper believes it owns the vector. Once the override returns and the wrapper is collected, its finalizer deletes memory the native caller passed in and still expects to use. The doc comment even notes this is unlike the other geometry outputs in the class, which are wrapped with false. The fix is to pass false in both director methods, matching that convention, and update the comment. Copying the vector instead would be wrong: the override is meant to write the offset into the caller's vector.

The test should drive the start-offset callback through the native host with a host-allocated OdGeVector2d. A small subclass can return true for cell index 2. The test asserts that result, then forces GC and pending finalizers, and checks that FxStub_IsLive still reports the vector as live. The End variant has the same fix but is probably not exercised by this test.